When the selected reference point type has no matching pin on the map, this code path dereferences a null pin and crashes. It should fall back to the device's current position, consistent with where the compass line starts, so the feature keeps working without a placed reference pin.

Right now, in the else branch, I look up the reference pin with FirstOrDefault on MapView.Pins, matching Info.Id against mapPageModel.RefPointType, and then build a Coordinate from refPin.Info.Latitude and Longitude without any check. The old comment even says the pin is assumed present and that, unlike CalculateDestCoordinate, there's no fallback. If the user picks a reference type whose pin was never placed or was removed, FirstOrDefault returns null and this throws.

I'll guard on refPin being null and, in that case, use bMapPage.localPosition. This matches the start point the sensor handler probably uses when drawing the compass line, so the computed reference stays consistent with what the user sees. Throwing or skipping the calculation would leave the compass line and this value disagreeing. I should still check what localPosition holds before a location fix, since it may not be set yet. A test should cover both a present pin and a missing pin, asserting the fallback coordinate equals localPosition.